On Mono, the library example's sign-in can stall: WCF calls made from the UI thread sometimes wait until their send timeout before the reply arrives. Logins should complete promptly. The console hint for the ID-code sign-in should also name the button the user actually clicks, and the toolbar's scanner should be armed reliably before the first login.

Today Main calls Application.EnableVisualStyles and then proceeds to the domain-based configuration. WinForms installs its WindowsFormsSynchronizationContext on the UI thread. Under Mono, a WCF call issued while that context is current can wait for its reply until the send timeout, presumably because completion is posted back to a thread that is busy waiting. I will set WindowsFormsSynchronizationContext.AutoInstall to false right after EnableVisualStyles, before any form or service client exists, so the UI thread never gets that context. Adding ConfigureAwait or moving calls off-thread would touch every call site, while this fix covers the whole example at once. Anything else in the example that relies on a synchronization context still needs a look.

In ShowForms, the comment says the toolbar arms its RFID scanner at its first paint, so I will refresh _toolbar directly instead of _form. I will also correct the console hint to "button E-ID" and add an explicit AssemblyVersion of 1.0.0.0. A test should check that a login round-trip finishes well under the send timeout on Mono.